A section built from a DCL dialog is reused whenever new data arrives, even when that data names a different DCL file or a different dialog. The old controls then stay on screen, and values are written into the wrong layout. Data that points at another file or dialog should rebuild the section. Data for the same dialog should still update it in place, even if some keys are missing.

Right now SameShape ignores its argument entirely. It returns true as soon as shape is non-empty and there is at least one image or input. So any later data is treated as compatible, and Update runs against controls built from whatever dialog was loaded first. The controls are really defined by the DCL path in cfg[0] together with the dialog name from cfg[6]. When slot 6 is absent or null, the constructor falls back to the dialog name as infoKey. So identity has to be that pair, not whether controls happen to exist.

I'll store a readonly source string in the constructor, built from dclFile and infoKey. SameShape will rebuild the same pair from the incoming data, using the same fallback to dialog, and compare them. I'll drop the images/inputs count check. A missing or broken DCL still shows a header and buttons, and data for that same file and dialog can update in place. I won't compare the key pairs in [1], because partial updates may leave keys out. Tests should check three things: a different cfg[0] or cfg[6] returns false, identical data returns true, and data with fewer pairs still returns true.